The camera's per-frame update is cluttered with casts that do nothing, and it builds a fresh zero vector where the built-in zero vector would read more plainly. As part of a broader tidy-up of the project, the camera update should be easier to read. It must produce exactly the same view and projection matrices and the same automatic rotation speed as it does now.

In Update, the auto-rotation step casts ElapsedGameTime.Milliseconds to float before multiplying by float literals. The int would be promoted to float anyway, so the cast is noise. The aspect ratio casts both Width and Height. Only one cast is needed to force floating-point division, so I keep the cast on Width, which stops integer division, and drop the one on Height. MathHelper.ToRadians already returns a float, so its cast before CreatePerspectiveFieldOfView is redundant too. The translation is built from new Vector3(0, 0, 0), and Vector3.Zero states that more clearly.

I'm not restructuring the view composition. I'm also not removing the zero translation, even though it is an identity transform, because this pass is about readability and not about the matrix math. The one edge case is the aspect ratio: if both casts went, the division would become integer division and the result would be wrong. A test should check that view, position and projection come out the same as before for a fixed gameTime and window size, in both MANUAL and AUTO camera modes.